The backup destination checks call ToString() on dialog.SelectedPath, which is already a string. Other parts of the app have the same habit: ToString() on Environment.CommandLine and on button Text, and (int)/(Int32) casts on values that are already integers before they are concatenated into SQL text. These extra calls add noise, make the code look like a type conversion is needed when it isn't, and trigger analyzer warnings. I want this cleanup done with no change in behaviour. Every message, comparison and query must come out exactly the same.

In the backup destination code, each folder dialog result is checked by calling dialog.SelectedPath.ToString() before Contains or ToLower. There are three such places. The first-time dialog rejects paths with spaces or a "desktop" segment. The dialog for a missing remembered folder rejects "desktop" and paths that contain the first two characters of Environment.SystemDirectory. The change-destination dialog rejects "desktop". The space error message also concatenates SelectedPath.ToString(). SelectedPath is a string, and string.ToString() returns the same instance, so each call does nothing. I drop them and call Contains and ToLower directly on SelectedPath. Concatenation handles the string as is.

The same pattern turns up elsewhere. IsServer calls ToString() on Environment.CommandLine. The button click handlers call ToString() on ((Button)sender).Text. These are strings, so I remove those calls too. I leave ((Button)sender).Tag.ToString() alone, because Tag is an object and the conversion is real there. In the clients_config code, CompanyID and companyID are cast to int or Int32 before being concatenated into SQL text. LoadClientsOptions takes an int, and the other method's parameter is probably an int as well. I still need to confirm that, because if it were a long or some other type, removing the cast would change how the number is formatted. If it is an int, the cast does nothing and the SQL text stays the same.

I'm deliberately keeping this cosmetic. The code invites other fixes: ToLower without a culture, the SystemDirectory.Length guard, and the fact that only one dialog checks the system drive (the comment there says so). Changing any of those would alter which folders are accepted, so they belong in a separate piece of work. The goal here is identical behaviour.

Edge cases are few. If SelectedPath were ever null, both the old and new forms would throw at the same point, so nothing changes. A test should confirm that paths with a space, with "Desktop" in any case, and on the system drive in the missing-folder dialog are still rejected with the same messages. It should also check that the generated clients_config SELECT, INSERT and UPDATE text is unchanged for a sample company ID.